A purchase completed through the test store path can never succeed today. The test server has no way to verify its receipt, so the app shows an error dialog and grants nothing. On the next start the resent receipt is refused again and quietly dropped. This means the success path of buying currency, meaning verify, grant, show and clean up, is never exercised. I want the test server to accept these test purchases. A receipt resent on the next start should be verified and granted exactly once. A purchase answered immediately should also be granted and shown, with its saved copy removed and no error dialog afterwards.

The test currently written for this is UnpaidPurchaseFailsAndATestCompletedOneIsSavedResentAndRefusedUnverified. It pins the refusal. With GoogleIAB.CompletePurchasesForTest on, clicking ShopPriceListItem#1 saves an OrderReceipt for "com.example.game.soul100" into SDPurchase's restore table and then waits for DialogAppSystem/m_MessageLabel. real_money stays at its old value. The second session relaunches on the same DataDir and passPhrase, reaches Mypage, and waits for the restore table to empty. It then asserts real_money unchanged and verified_orders empty. The refusal happens because the server has nothing to check a receipt against. The test encodes that as expected, so the grant path and the client's handling of a successful answer go untested.

I want to flip the expectations rather than add a separate test. The scenario is already right: save, stop, resend on restart. In the first session I record saved.orderId and leave the session without waiting for any answer. That makes the second start's store restore the thing that delivers the receipt. In the second session I compute the expected grant from the server's own stone_items for shop_goods_id 1 instead of hardcoding an amount. Then I assert three things: verified_orders is exactly the one saved orderId, real_money is soul plus that grant, and the restore table is empty. The UserInfo/RealMoney label should also show the new total, so the grant is visible and not only stored.

The edge cases I care about are double grants and spurious errors. Comparing verified_orders to a one-element sequence catches a receipt verified twice, for example once by restore and once by another resend. The second half of the test covers the other path. Inside the same session I open the shop through FooterController button 5 and wait until the scene is Shop and input is unlocked. Then I open PanzerSoul and buy item #1 again. The label should reach soul plus twice the grant. After a short wait, verified_orders has length 2, the restore table is empty, and no DialogAppSystem label appears. That wait matters. If the saved copy is not dropped on success, a later resend would be refused as a duplicate and could pop an error after the purchase looked fine.

This depends on more than the test. The fake server probably needs a way to verify receipts the test store produces and to record their order ids in verified_orders. I still need to check whether the client drops the saved receipt on a successful answer in both the restore path and the direct purchase path. It probably does today only on refusal. I should also confirm that a verified answer does not also trigger the error dialog.

The earlier part of the test, where the unpaid purchase fails and Yes(game) dismisses its dialog with real_money unchanged, stays as it is. The method name changes to say Verified instead of RefusedUnverified. The two comments describing the flow need rewording to match what now happens.